The ad demo screen is only assembled by hand inside its test, so the game itself cannot load it by name the way it loads other screens. Its reward text is never wired up, so the test can only read a component field instead of what the screen displays. The demo should load as a named scene with all its handler buttons and a visible reward label, and the test should check the screen.

Right now AdDemoButtonsLoadAndShowEachKindOfAd builds a TapdaqDemoGUI itself with SceneKit.Add and SceneKit.Fill, then adds a button for each of a fixed set of handler names. At the end it asserts on demo.rewardtxt.text. So the test holds the whole construction of the scene, and the scene exists only while that test runs. The start-up scene registry, where Menu and LoadingScene are registered in Engine.Scenes, has no entry for it. I want the demo to be a real scene named "AdDemo". Its builder should add the TapdaqDemoGUI, give it a Text named "Reward" as rewardtxt before Fill runs, and add a button for every handler. That covers the ones the test skips today: isRewardedAdready, ClickOverAll, the large overall and category variants, and ClickCategory.

With that in place the test can open the scene through Harness, passing "AdDemo" as the starting scene. It still taps Init and then loads and shows each ad kind, and still checks the log lines per ad. For the reward it should assert on the rendered screen rather than the field, so it checks that h.Screen() contains "Reward: Reward:==" followed by TapdaqManager.RewardAmount. That string is the label name plus the text the demo writes. It pins down that the label really is in the scene and updated.